Each probe's "Standard" application preset should work on a fresh install. It should carry that probe's default settings and come with its reference image. On first start the shipped reference presets and the user manual are never copied into the user's data folder. Showing the reference image for an application preset looks in the wrong folder, so a fresh install shows "Reference image not found." View Help also has no manual to open.

Today the first-start branch in ConfigFiles copies only the shipped Settings folder and creates the JPG images folder. Nothing from the application's Reference or Manuals folders reaches the user's data folder. On the UI side, selecting a preset with ShowReferenceImage on opens presetsMgr.GetPresetFileFolder() + name + ".bs". For an application preset the image sits in Reference\Application <probe>\, so that path misses it. I'll copy the manual into the data folder's Manuals and every subfolder of the shipped Reference into ReferenceDataPath on first start. I'll also keep sReferenceDataFolder as a field, so the control can build the "Application <probe>" folder whenever the name is in alApplicationPresets. Custom presets keep using the preset manager's folder.

The copy only runs when DataSettingsPath does not exist yet. Existing installs probably won't pick up the new files, and that needs a look. Tests should pin down a few things. For SP-L01, GP-C01 and SP-C01, the only application preset is "Standard". It loads with depth, far gain and frequency index equal to the DefaultConfigFile values, and its Standard.bs exists. The manual PDF should exist after first use. The shipped placeholder image should open blank at SP-L01's default depth of 40.